Printing a report a second time from the same print object misbehaves. Parameters and ticket data left over from the earlier run get mixed into the new one. A report whose XML repeats a text node fails on a duplicate key. A missing output device causes a crash at close. Any exception in the background print thread leaves the object stuck so that it never prints again. Display and fiscal-receipt sections are also not routed to the correct output type. Repeated prints need to be reliable and independent of each other.

Right now `preData` appends the split `PreParas` to `listParas` without emptying it first. On a second call the earlier parameters are still there, and the substitution loop runs over stale entries. `printReportThread` has a similar problem with `listDTTicket`, which keeps rows from the last job. The lock is also weak. `printReport` assigns `currReportName` before it checks `printingLock`, so a call that gets rejected still overwrites the name the running thread uses. The flag is only set once the thread starts, which leaves a window in which two threads can both start. The flag is cleared only at the end of the method, so any exception leaves it true for good.

My plan is to set the lock and the report name inside the `!printingLock` branch, before the thread starts. I'll wrap the body of the thread in try/catch/finally so that `printingLock` is always reset. The exception gets shown through `MessageBox`, because a background thread has no caller that could handle it. I'm keeping the assignment inside the thread as well, which does no harm. In the XML parse, `htMessage.Add("TEXT", ...)` throws when an element holds more than one text node, so I'll use indexer assignment and let the last value win. `outDevice.close()` needs a null check, because the device may never have been opened.

In the end-element handling, cases 1 and 3 currently do nothing. Closing `display` and `fiscalreceipt` should reset `m_iOutputType` to 0, the same as the other sections probably do. That reset should be confirmed against the matching start handling.

Tests should run the same report twice and compare the parameters and ticket rows. They should force an exception and confirm that the next print still runs. They should also check that a call made while a print is running leaves `currReportName` unchanged.